GetRandomNearWith in MissionPoints can loop forever and freeze the game. This happens when none of the other point types maps to a point farther than moreDostance from nearPoint, or when none of them has a point at all. It should give up and return null instead of hanging.

Right now the method builds listValues from the point types other than nearPoint. It then picks random entries from that list until this[type] is non-null and lies more than moreDostance away from this[nearPoint]. Picks are made with replacement, so nothing ever rules a type out. If no type qualifies, the while loop never ends, and in Unity that freezes the main thread. The fix is to pick without replacement: remove each chosen type from listValues, and return null once the list is empty. The order stays random, the loop is bounded by the number of types, and any qualifying type is still found eventually.

I'm not capping the retry count instead, because a cap could give up before every candidate has been tried. Callers now have to handle a null result, and each one still needs a look. I'll update the summary comment to match. A test should cover three cases: all other points too close, all other points missing (null in both cases), and exactly one valid far point (always returned).